Today the QR scanner has its own standalone "QR-Code scannen" button. The scan should instead be offered from the add-project panel, next to search and the other ways to add a project. The scanner's panel also needs a way to cancel a running scan, because there is none now.

Right now BuildQRScanner puts a "Scan" button labelled "QR-Code scannen" on the scanner's own transform, and that button calls ToggleScanner. The scanner panel holds only the hint text and the 640 x 480 camera picture, and it starts out hidden. Since the add-project panel now carries a "QR-Code scannen" button of its own, keeping the scanner's button would give two controls with the same label. A test that clicks by label would then be ambiguous. So I drop the scanner's button and let the add-project panel start the scan.

Once the panel is open, though, the user has no way out. I am adding a "Stop" button inside scanner.Panel, labelled "abbrechen", that calls StopScanner. I use StopScanner rather than ToggleScanner because this control should only ever cancel, never start. I am also updating the doc comment.

The webcam test should open "Projekt hinzufügen" in ArchViewer. It should check the tree shows Search and then the QR button, and check that "Weitere Möglichkeiten" adds Account and Examples. Then it clicks "QR-Code scannen" and expects "quamelor://project/1" to be decoded.